When a staff member's database connection already exists in the provider, switching to that staff member still returns the previously held user connection. That may belong to someone else or be null. Reusing an existing connection should still yield a user connection bound to the requested staff member.

Today the method turns staffId into a label and asks _databaseProvider for an existing connection. Only when none exists does it set up a new one, apply the UserManager schema, and rebuild _userConnection around it. If the provider already holds a connection for that label, the rebuild is skipped, and the method returns whatever _userConnection held before. That can be null on first use or another staff member's connection after a switch. The comment above the branch even describes this behaviour. The null check was meant to avoid re-creating the connection and reapplying the schema, not to skip wrapping it.

So I keep setup and schema application inside the null branch and move the SqliteTransactionable and DbConnection construction after it, so both paths assign _userConnection for the current staffId. I also reword the comment. Caching the wrapper per label is an option, but the wrapper is probably cheap to build. Callers that held the old wrapper probably need a look, along with whether a transaction could still be open on it. A test should switch from staff A to B and back to A, and check that the returned connection's staff id matches each time. It should also check that the schema is applied only once per label.